Our Java-interop wrapper classes call the default-method helpers on java.util.function.Predicate and Function (and, negate, or, compose, andThen) through opaque member names such as __n25bf7eae7cd432260432898c. Those names no longer match the binding surface the project builds against, so the calls must target the readable default-method helpers. Builds need to succeed, and the composed predicates and functions must behave exactly as before.

Right now the nested wrapper classes in com.draravan.jopt.util.costconverger forward Predicate.and, negate and or, and Function.compose and andThen, to static members on the interop types. Those members have unclear hash-like names. The same pattern repeats across likelyconnection, the operator helpers, the Weighting classes and typewithexpertise. Some of those call sites also assign Serializable through a similarly opaque field. The Java bindings now expose these helpers under a nested __DefaultMethods holder, with each method named after the Java default it implements. So I retarget every call to Predicate.__DefaultMethods.and/negate/or and Function.__DefaultMethods.compose/andThen. The Serializable conversions elsewhere move to the __ref field.

This is a pure rename. The argument order stays the same (this first, then the other operand), and so do the casts and the [SpecialName] attributes. Adding a local shim that kept the old names alive would only hide the mismatch. I need to search the whole project for any remaining __n-prefixed references, because a single leftover breaks the build. A test should build a predicate and a function through these wrappers and check that and, or, negate, compose and andThen still evaluate in the correct order.